The start-up test boots the app inside the test process. It shares the data folder, the list of running activities and the GNSS engine with every other test. It has to stop the location service afterwards so the engine tests can start the engine again, and it never checks a truly fresh install. The test should instead run the start the way the host runs it: in its own process, on an empty data folder. It should still prove three things: the assets get installed, the map screen comes up, and the map screen then hands over to the licence overview.

Right now the test creates a `ZenoMobileApp` from `IntPtr.Zero` and calls `OnCreate`. It starts `SplashActivity` with `NewTask` and waits on `Instrumentation.WaitForIdleSync`. Then it checks that `Activity.CurrentActivity` is a `LicenseOverviewView` and that the second-to-last entry in `Activity.RunningActivities` is a `MapActivity`. It also looks for the Coordinate Systems folder under `DataRoot.Path`. The finally block stops the location service so that the GNSS engine shuts down for the engine tests. All of that state lives in the test process. The outcome depends on whatever already sits in `DataRoot.Path`, and the test has to tidy up after itself so that it does not disturb its neighbours.

I will start the host as a separate process with `dotnet host.dll` and redirect standard input and output. I will point `ZENO_DATA_ROOT` at a new temporary directory, so every run installs into an empty folder. Two things still need a look: that the host honours that variable, and that it prints one line per activity in the form "activity: … view model: …". Once the process boundary is there, the service stop is no longer needed, because the engine dies with the process.

I will close stdin first, which probably lets the host finish after start-up, and read stdout to the end before waiting. Reading first keeps a full output pipe from stalling the child. The wait is bounded at 60000 ms and asserted. Instead of inspecting live activities, the test checks that the MapActivity/MapActivityViewModel line appears and that the LicenseOverviewView/LicenseOverviewViewModel line comes after it. It passes the whole output as the failure message so that a wrong order can be diagnosed. The check for the Coordinate Systems folder moves to the temporary directory and runs after the process has exited.